Copying a wall that is joined to other walls gives a copy that still carries the original's wall joins. As a result, the copy's geometry and quantities are trimmed or extended at corners it is not part of. A copy should stand on its own, with the length its axis gives, while keeping the original's type and materials.

When copying an element, the code builds a new Entity, places it in the original's storey, and then takes every relation where the original is among the Related ids and appends the copy to it. The only relations it leaves out are Spatial.Contains, Assemblies.Aggregates, voids and fills. That covers type and material associations, which the copy should keep. It also covers any relation whose kind starts with IfcRelConnects, which is how wall joins are probably recorded. The copy ends up joined to the original's neighbours, and its corner treatment changes its length and volume.

My fix is to also skip every relation kind that starts with "IfcRelConnects", using an ordinal comparison. I'm filtering by the prefix instead of listing each connection kind so that every connects-family relation is dropped together. I'll add a comment saying the copy keeps type and materials but not joins. The test should add an L-shaped wall with thickness 0.2, copy its second segment, and check that the copy's NetVolume equals its axis length of 3 times 0.6.